When I remove an étalon in the list-editing window and save, the Etalons section of peltevo.ini still holds the old entry. Saving renumbers the remaining étalons from valeur1 upward but leaves the last old key in place. Say there were four étalons and I delete one: valeur4 keeps its stale value, and on the next opening the deleted étalon comes back. After a save, the section should hold exactly the étalons I kept, in order, and no leftover keys. Without that, users cannot shorten the list of reference standards.

In modifTables, the Etalons branch of the save walks DataGridView1.Rows with a counter that starts at 1. It writes valeur1, valeur2 and so on for each row that has a NIST number. Rows without one, including the blank new-entry row, are skipped. Nothing clears keys beyond the last one written. So when the grid is shorter than what is stored, the higher-numbered keys survive, and the reader picks them up again.

The simplest correct fix is to drop the whole Etalons section with IniFile.DelSection before the loop, so the loop rebuilds it from scratch. I could instead delete keys from i upward after the loop, until one is missing. That depends on the stored keys being contiguous, and it needs a guess at where to stop. Wiping the section has neither problem, as long as nothing else lives under Etalons. I should check that before relying on it, since DelSection would remove any other key there too. The call uses the bare "peltevo.ini" name, while the test reads through FichiniPelteVo. It is worth confirming that both resolve to the same file.

I am extending the existing test rather than writing a new one. On reopening in step 2, after the four stored étalons are read into etalons, it removes grid row 1, saves with Button1, then closes. The ini check then expects attendus(0), attendus(2), attendus(3) and an empty valeur4. That pins down both the renumbering and the cleared key. The check on etalons stays as it was, because the lines are captured before the row is removed.

While I am in this test, I also make the locaux step cover spreadsheet paste through Button3. It takes a clipboard text of "Cave", a tab, "Cellar", then two CRLFs. The expected locaux become Cuisine, Séjour, Grenier, Cave, with the last item being vide.png, Cave, Cellar. That asserts the trailing blank lines add no empty item. I should confirm the paste handler already behaves this way.